In the dashboard balance code, an empty Utils.MMBalanceModel is created up front and then thrown away or replaced by the deserialized result. This allocation never does anything and misleads readers. The variable should hold only the real result and be scoped to where it is used. Behaviour must not change.

Right now the code calls Utils.getMMBalance() and, before checking the result, declares `ba` and sets it to a new Utils.MMBalanceModel. Only when res.Status is "success" is `ba` overwritten with the object deserialized from res.Data, and its Balance is then parsed into DSB.BalanceMM. The default instance is never read on either path. That makes it dead work, and it wrongly suggests `ba` could hold a usable empty model afterward. The fix is to declare `ba` inside the success branch, with the deserialized value as its initializer. I am doing the same cleanup in related helpers: getMMBalance, getBRIBalance, the list-by-status queries, and the FirstOrDefault lookups.

I also have to confirm that nothing after the if block reads `ba`. If something does, narrowing its scope will break the build. Behaviour does not change in any case. If Balance is null or not a number, double.Parse still throws just as it did before. When the status is not "success", DSB.BalanceMM is still left unset. A test should check both outcomes: on success BalanceMM is set, and on a non-success status it stays unset.